Polymorphic NSX policy models such as LBVirtualServerStatusPerEP do not deserialize into their concrete subtypes. API payloads carry the discriminator as "resource_type", but the subtype converter looks for a differently named field. The result is base-class instances and lost subtype data. Deserialization should resolve the correct subtype.

Right now LBVirtualServerStatusPerEP is tagged with the JsonSubtypes converter and the discriminator name "ResourceType". It registers LBVirtualServerStatus as a known subtype keyed by "LBVirtualServerStatus". JsonSubtypes reads the discriminator straight from the raw JSON property name. The NSX payloads use snake_case "resource_type", so the lookup probably never matches. The converter then falls back to the base type, and subtype-specific fields such as those on LBVirtualServerStatus are dropped. The C# property name is irrelevant here, because only the wire name counts.

The fix is to set the converter's discriminator argument to "resource_type". I'd rather not rename JSON or add custom resolution logic. The same wrong discriminator appears in many models, including the LBVirtualServerStatistics pair, the L2Vpn peer classes, PathExpression, the security profiles and others, so I'm changing them consistently. A test should deserialize JSON with "resource_type": "LBVirtualServerStatus" as LBVirtualServerStatusPerEP and assert that it yields an LBVirtualServerStatus. It should also check that unknown values still fall back to the base type.